Opening a new board clears every strip's species so the first wizard can fill in defaults. Any strip the wizard never fills is left with no species at all. Strips should always hold a species, and the first wizard should still default every row except a strip the user has just added, which stays blank.

Today the main form sets Firsttime and then wipes Species with Array.Clear. Wizard_Load gives a default only to rows where species[i] is null: a wood from the folder in turn, 18mm or 3/4", and no rotation. A strip added during the first run arrives as blank.jpg and is left alone. The cost of this is that Species holds nulls from the moment the board opens. If the wizard never fills them in, for example on Cancel, other code probably meets a null species. I still need to check every reader of Species to confirm that.

I will drop the clear and key the first-run default on the row's contents instead. Every row whose species is not "blank.jpg" gets the defaults. That keeps a just-added strip blank without the array ever being empty. One edge case: a row the user deliberately set to blank.jpg before the first OK also keeps it, which is fine. The doc comments in both places need rewording.

A test should check three things. On first load, each of the 5 rows gets a wood in turn and the common width. A strip added during the first run stays blank.jpg. Species never holds null.